The game treats only levels 1 through 15 as valid saved levels. A player who has reached level 16 to 20 loses their place: the next start opens level 1, and exiting saves 1. Saved levels up to 20 should load and persist as they are.

In the Map startup code, PlayerPrefs.GetInt("level") is read and anything below 1 or above 15 is replaced with level 1. Zero is included in that, since GetInt returns 0 when nothing has been saved. The fifteen cap is the problem. Levels 16 to 20 are now real levels that have to survive a restart, so the upper bound becomes 20. The lower bound stays, because it still handles the no-save case, and the comment next to the check needs to say 1..20.

The game tests have the old limit built into them and need updating. The exit test seeded 16 precisely because it falls back to 1. Now a saved 17 should load as 17, and after the exit ad and quit the saved value should still be 17. The boundary theory should check both edges of the new range: 20 stays 20 and 21 falls back to 1. I'll rename it to say one to twenty.